The village only knows three buildings: Hut, Elders_tent and Plot. Hunters is patched in at runtime as a renamed copy of Hut. The shop should sell the other buildings the game's code already refers to: Hunters, Barrack, Barrack2, Gold_mine, Ore_mine and Totem1. Each must save, load, upgrade and sell as a real building with its own prefab kind.

Right now LocationPrefabs ends at "Cave", so a building's kind in Base.txt can only point to one of those names. The location loader marks something as a building only when its name is "Hut", "Elders_tent" or "Plot". Hunters works only because the shop setup clones the Hut prefab, renames it, and appends it to the end of gDataPrefabs' list. Any other building named by myWin.GetCostSell, Build.Upgrade or mArmy.AddWarrior has no prefab at all.

I'll append the six names after "Cave", so that existing kind numbers in saved text keep their meaning. The building check will then look the name up in the shared Buildings list, which the shop code also uses. That way a new building doesn't need a matching edit in both places. Plot still gets its own type and Fishing1 still gets Fishing. The tests should check that Hunters keeps its position and finished state across save and load, and that the shop stays unlocked after loading.